The fake tray service used by the gateway tests fails when a client only probes the pipe: it connects and closes without sending a request, and the fake crashes trying to deserialize a missing line. Other test classes also need to answer calls on the service's pipe but cannot reach this helper. It should tolerate probes and be usable from the other test classes.

Serve in ServiceGatewayTests accepts up to `requests` connections on the "zalrenia_tray" pipe. For each one it starts listening on the next instance before handling the current one, reads a single line and deserializes it as a TrayIpcRequest. If the client connects and hangs up without writing anything, ReadLine returns null and JsonSerializer.Deserialize throws. That faults the serving task, and nothing answers the calls that follow. The code the tray now exercises probably checks whether the service is reachable by opening a connection and closing it, so the fake has to treat that as a normal event.

I will test for a null line and `continue`. The connection still uses up one of the `requests` slots, and the next instance is already listening, so the Mono ordering the comment describes still holds. I prefer this to leaving probes out of the count, because callers can predict exactly how many connections they will make. The doc comment has to say that a probe counts as one connection. A probe records nothing in `asked`, so tests can check real operations without probe noise. Serve also becomes internal so the tray tests in the same assembly can run a fake service. A test should pin down a probe followed by a real call, with the real call answered and recorded exactly once.